Several identifiers carry spelling mistakes: the bubble-tween clearing method on LFDraggableThought, the confirm event on ButtonSwitch, and a local database variable in the dialogue auto-loader. Fix the spellings so the code reads correctly and is easier to search, without changing behaviour.

LFDraggableThought declares a protected virtual method named ClearBuubleTween. ShowBubble and HideBubble both call it before starting a new fade, so the current tween is killed without jumping to its end value. The name is simply misspelled. Because the method is virtual, a derived thought class may override it. An override still using the old name would either fail to compile or, if it does not use the override keyword, silently become an unrelated method instead of overriding it. So I need to search the project for every override and call site of the old name and rename them all together.

The same cleanup covers two more misspellings. ButtonSwitch's public onPressComfirm event becomes onPressConfirm, and GameplayTests subscribes to that event, so the test's subscription has to change with it. In LFAutoLoadDialogueText, the local dialogueDatabse becomes dialogueDatabase. No logic changes. The existing tests that count down, up and confirm presses should still pass and now confirm the renamed event compiles and fires.